Incremental sync of account groups leaves out groups that were created but never edited. When a sync date is given, only groups whose UpdatedOn is after that date come back, so new groups never reach clients. Newly created groups should be included as well.

Right now GetUpdatedAccountGroups, when updateAfterDate is set, filters on BusinessId and UpdatedOn > updateAfterDate. A new group probably has a null UpdatedOn until someone edits it, and a null never satisfies that comparison. So a freshly created group drops out of every incremental sync, and the existing comment already admits this. The ledger sync already checks both UpdatedOn and CreatedOn. I am copying that OR form here, but keeping the strict greater-than and not taking on the ledger's one-day lookback or year limit, because groups are not scoped by year. The null-date branch stays as it is and still returns every group of the business.

The same gap exists in GetUpdatedAccounts and in the other GetUpdatedAccountGroups and GetUpdatedAccounts implementations, so those get the same predicate and updated doc comments. The ledger comment that contrasts itself with the account query needs rewording too. A test should check four things. A group with CreatedOn after the date and a null UpdatedOn is returned. A group edited after the date is returned. A group whose CreatedOn equals the date exactly, with no update, is not returned. Groups belonging to other businesses are never returned.